In HomeManger, the offset that raises the dog's dialogue bubble above the dog lives in a field literally named `Vector3`, which shadows the Unity type. Reading `GetUIPosition(...) + Vector3` looks like a type used as a value and needs a comment to explain it. The field should get a name that says what it is, with behaviour unchanged.

Today a private field called `Vector3`, set to (0, 0.9f, 0), is added to the dog's UI position in two places. One is where the dialogue bubble is instantiated, parented to `hint` and scaled with `Vector3.one`. The other is the later method that repositions `Dialogue` while both `rzDog` and `Dialogue` exist. Because the field shares its name with the type, `Vector3.one` in the same method resolves to the static member while the bare `Vector3` means the field. That is confusing enough that someone wrote a comment just to say what the field holds. I'll rename it to `dialogueOffset` and point both usages at the new name. The value and the arithmetic stay exactly as they are.

I'm renaming rather than inlining `new Vector3(0, 0.9f, 0)` at each site, so the two uses keep sharing one value. The long explanatory comment shrinks to a short note, since the name now carries the meaning. `Vector3.one` must keep referring to the type, and it will once nothing shadows it. The field is private, so nothing else should break, though it's worth a quick search for other references. A check only needs to confirm the bubble still appears 0.9 units above the dog when shown and while it follows the dog.